The menu's database save and the backup it writes encrypt with a placeholder string. That string is not what the startup decrypt or the settings-backup code uses. A database or backup written from the menu may therefore fail to open again. Every encrypt and decrypt of the database should use one shared value. Separately, the 不動産あっせん year-end button should resolve its form and open it.

Two places in F_menu call EncryptDecrypt.Encrypt with the literal "YOUR_ENCRYPTION_KEY": the backup branch that writes backfile + bkupName, and the save that writes PayCalc2026.db under ..\DB\. The other code that touches the same files uses different literals. The settings-backup module uses "<BACKUP_ENCRYPTION_KEY>" and the decrypt into PayCalcDXWork2026\PayCalc.db uses "<DB_DECRYPT_PASSWORD>". The values disagree, so a file encrypted here would probably not decrypt at the next start. I could make all three literals match, but copies drift apart again. So I'll point every call at one MConst member, ENCRYPT_DECRYPT_KEY, next to the other shared paths like DATABASE_DECRYPT_PATH. The backup module and the decrypt site change in the same way.

The B_nencyo6_Click handler refers to F_年調_不動産あっせん without qualification. That form probably sits in a 年末調整 namespace. I'll qualify the name in place rather than add a using, so it doesn't clash with other names in the menu file. A test should cover the round trip. Decrypt a known work DB, run the menu's save and its backup branch, then decrypt each output through the startup path and check that the bytes match the source. The settings-backup output should decrypt the same way. Any remaining Encrypt/Decrypt calls elsewhere still need a look for leftover literals.